The report builders write table rows through the shared printer helper under different and unclear names. This builder calls it WriteCells, while sibling builders reach the same kind of row output through a method called Invoke. That name says nothing about what it does, and it is easy to confuse with delegate invocation. Anyone reading or extending the regression and ANOVA tables has to work out that these calls all do the same thing. The row-writing call should have one descriptive name that every builder uses, with the report output unchanged.

In this builder, the ANOVA table's two heading lines are written with ReportPrinter.WriteCells. Each call passes a series of cell values, each followed by an integer, and ends with the _header target. The model row goes through the same call. Its label cell pairs with 0, and its values pair with _zeroIndex: NAX, the scratch slot _rowValues(3), formatted SSModel, MSModel, FRatio, FFProb and BetaValue. Other builders do the same job with a call named Invoke, in the same pairs-then-target shape. So one concept is spread across two names, and one of them is a generic word that hides its purpose.

The cause is naming, not behaviour. I want a single name that says a table row is being written. I am going with WriteRow and moving every call site to it. The code suggests a cheaper route: keep WriteCells and add an alias for Invoke, or the reverse. That would keep two spellings alive, and future builders would copy whichever one they saw first. One name on the printer and one name at every call site is the point. A nearby call, GetPageMetrics, is also misnamed. It takes a section code and a section count and appends to the sections collection, so it gets a name that says it adds a section entry. That is part of the same cleanup, not of this builder.

Nothing about the arguments changes. The cell count, the ordering of text and integer pairs, and the blank "" placeholders that keep the upper heading line aligned with the ruler all stay as they are. The same goes for the mixed use of 0 on labels and _zeroIndex on values. The comment before the model row says only that row carries the F ratio, probability and power cells, and that still holds. One thing to watch: this builder's heading rows and model row pass eight cells, while some siblings pass seven. If the printer method has several overloads or a parameter array, the rename has to cover all of them, or some call sites will bind to a leftover old name. That still needs a look in ReportPrinter.

Beyond this file, I have to rename the method on ReportPrinter itself. I also need to update every builder that calls WriteCells or Invoke for rows, and then search the project for any remaining references to the old names. If any code reaches these methods by name at run time, that would need checking too.

A test should pin down that output is byte-for-byte identical. It should render this regression report, including the heading rows, the model row and the error row with and without a non-negative RSquare, before and after the rename, then compare the results. A build with no remaining references to WriteCells or Invoke as row writers confirms the naming is consistent.